In the patient record window (FrmPaciente), pressing Enter in the "Apellidos y Nombre" box should move the cursor to the next box, the date of birth, the way front-desk staff expect when typing a record straight through from the keyboard. Today this is not covered when the window is opened from its button in the main window and driven by real keystrokes. I want a test that does exactly that. It should type more of the name, press Enter, type a date, save, and check that both values are stored and that no dialog appears.

The test class for the patient record currently has, among its checks, FichaSeAbreSeCambiaYSeGuardaAlCerrar. It creates a fresh FrmPaciente directly, changes fields and closes the window. Before that, it prepares a patient "PEREZ GARCIA ANA", sets a NIF, because without it the record does not save, and makes that patient current through pPaciente.CP. The new scenario needs the same setup, so I am moving those steps into a shared helper, PacienteConDni, that returns the cp. The existing test then calls the helper and behaves exactly as before.

The behaviour I want to pin down depends on real keyboard handling. Setting Text or calling methods directly would skip whatever handles Enter on TexNombre, so I drive it with xdotool. I click into TexNombre with O9Tests.Clic, send End so the cursor sits after the existing name, type " LUISA", then press Return. After that I type "03-04-1975" without clicking anything else. If Enter really moved focus to the date-of-birth box, the date lands there. If it did not, the date ends up appended to the name, and the name assertion fails. That makes this a single, honest test of focus movement.

I open the record the way a user does, by pressing BtnPacientes on the default MDI instance (Predeterminado(Of MDI)), and then pick the single FrmPaciente among its MdiChildren. The main window is never shown during tests, and keystrokes need a visible window with focus. So I create a throwaway MDI container at a fixed position and size, show it, and reparent the child into it. Both go in a Using block so they are disposed even if something fails.

There are some edge cases to handle. Typing needs a delay between keys, and Esperar() after showing the form, after Return and after the date lets the message loop process the input before the next action. The date format "03-04-1975" assumes a day-month order, so I assert New Date(1975, 4, 3); I still need to check that the date box parses hyphens under the test culture. Saving through BtnSalvarDatos must not raise a dialog, which is why the DNI is set and why I assert that Dialogos.Vistos is empty.

The test checks three things: that the stored nombre is "PEREZ GARCIA ANA LUISA", that fechaN equals 3 April 1975, and that no dialog appeared. I am also updating the class summary to mention that Enter moves to the next box. If the form does not yet move focus on Enter from TexNombre, that code needs a look as well, probably in the form's key handling.